The card deck class in the battle code keeps its deck-change subscribers in a private field whose name is misspelled as "Listner". It sits next to a correctly spelled public `DrawCardListener`, so searching for "listener" misses it, and it looks careless to anyone reading or extending the deck logic. I want the private field spelled correctly and consistently everywhere it is used, with no change in behaviour. The public `AddDeckChangeHandler` and `RemoveDeckChangeHandler` methods and the timing of notifications must stay exactly as they are.

The deck class keeps a private `Action<int, int>` named `_deckChangeListner`. Subscribers go in through `AddDeckChangeHandler`, which can also fire the new handler at once with the current count as both arguments. They come out through `RemoveDeckChangeHandler`, which checks for null before unsubscribing. The delegate is invoked with before and after counts of `_cardInfoQueue` after the deck is rebuilt, after a successful draw, after the deck is found empty (with 0, 0), and after each card-adding or recycling path. Every one of these paths refers to the field by the misspelled name.

The problem is only the name. It sits beside the public `DrawCardListener`, which is spelled correctly, so the two don't match. A search for "listener" finds one and skips the other. Nothing behaves wrongly because of it.

I'll rename the field to `_deckChangeListener` at its declaration and at every reference: the reset path, both draw outcomes, the add, trap and recycle paths, the AddRange path, and both handler methods. Because the field is private, no other file can refer to it. That makes an in-file rename enough, and the public API stays the same. I'm not touching the handler methods' names or signatures, and I'm not turning the field into a C# `event`. Either would be a bigger change than a spelling fix and could affect callers. I'll also leave the null check in `RemoveDeckChangeHandler` alone, even though `-=` on a null delegate is harmless. Cleaning that up isn't part of this task.

The edge case is a reference left behind. Any missed use of the old name will fail to compile, so the compiler acts as the check. Something could still reach the old name by reflection or serialization. That seems unlikely for a private delegate field, but a quick project-wide search for "Listner" is cheap and settles it. The comments about ordering stay accurate without edits: equal counts mean a rebuild, and the draw listener is deferred one frame via `Observable.NextFrame()` so the deck-change notification fires first.

No new test is strictly needed, because behaviour is unchanged. If one exists or gets added, it should pin the contract. A handler added with `triggerHandler` true is called immediately with equal counts. A draw calls it with the counts from before and after the draw, before the deferred draw listener runs. An empty deck reports 0, 0. After `RemoveDeckChangeHandler`, the handler is no longer called.